The code that reads the "Axis" and "Drill" entries from the CONFIG section of the ini file keeps its split results in two locals named temp1 and temp2. It sits right next to a third local called temp, which holds the raw ini string. The three names are hard to tell apart, so the parsing loops are harder to read and review than they should be. Please give these locals names that say what they hold: the list of entries, and the fields inside one entry. Parsing behaviour must stay exactly as it is now.

Today the method reads the "Axis" key and then the "Drill" key with IniReadValueString and keeps each result in temp. If the string is not empty, it splits it on ';' into temp1. It then splits each piece on '#' into temp2 and fills _mxAssiName or _mxDrillName from the parts. For axes, index 0 is the GPL name and index 1 is the model name. For drills the same two apply, and there are optional fields: index 2 is the Type, parsed with Int32.Parse, defaulting to 1; index 3 is the Range. Nothing is wrong with the logic. The trouble is that temp, temp1 and temp2 look almost alike, and a reader has to trace each one to know which level of the split it holds.

I am renaming temp1 to voci, meaning the entries separated by ';', and temp2 to campi, meaning the fields separated by '#'. Italian matches the other identifiers around this method, such as SostituisciPathParam and the comments. I am leaving temp alone, since it really is the raw string and is reused for both keys. I am also not pulling the two loops into a shared helper, even though they look alike. Their bodies differ in the optional drill fields, and merging them would change the structure, which is more than a rename calls for. The declarations stay at method scope, because both blocks reuse the same variables.

Every use has to be updated: the Length checks, the indexers, the array sizes, and the NumAssi and NumDrill assignments. A stray temp1 would not compile, so the compiler catches any I miss. The code after the shown portion, the else branch for Range and anything past it, still needs a look for leftover references. A test with a small ini holding a few axis entries and drill entries with two, three and four fields should give the same arrays and counts before and after. That includes the default Type of 1 when the third field is missing.